Several methods in this file return COM error codes as bare negative integers such as -2147024809 or -2147467262. You can't tell from the code which HRESULT each number means. Only a few have a comment naming the code, and a mistyped digit would go unnoticed. The affected paths are server ref-counting, the callback interface query, ReadModifiedItemValues, GetCommonLcid and the owner/group SID setters. Each of these should return the error by its standard name (E_FAIL, E_NOINTERFACE, E_INVALIDARG, E_NOTIMPL, E_OUTOFMEMORY). Callers must keep getting exactly the same numeric values they get today.

Today these functions hard-code the signed decimal form of each HRESULT. AddRefServer returns -2147467259 (0x80004005, E_FAIL) when the data server cannot be acquired. QueryCallbackInterface always returns -2147467262 (E_NOINTERFACE). ReadModifiedItemValues and GetCommonLcid return -2147024809 (E_INVALIDARG) on bad arguments. ReadModifiedItemValues otherwise nulls its out pointers and returns -2147467263 (E_NOTIMPL). SetOwnerSid and SetGroupSid return -2147024882 (E_OUTOFMEMORY) when the SID copy cannot be allocated. Some of these carry comments naming the code, but the rest only make sense if you convert the number to hex in your head.

I'd rather use the project's shared named constants in Galsanor.Core.HRESULTS than add local consts or expand the comments. That keeps one definition of each code across the codebase and makes the comments redundant rather than load-bearing. Before switching, I need to confirm that each constant there has the same value as the literal it replaces. I also need to confirm they are typed as int, because these methods return int. A uint-typed constant would either fail to compile or need an unchecked cast, and I don't want to introduce casts at every site. The success path in GetCommonLcid returns 0. I'm leaving it alone, since the goal is naming the error codes. Other bare HRESULT literals elsewhere in the file probably still need a look so the style ends up consistent.

Behaviour must not change at all. Everything around the return values stays as it is: the counter bump in AddRefServer, the out-pointer nulling in ReadModifiedItemValues, and the SID-field handling in the setters. A test should pin the exact numeric results. QueryCallbackInterface should return -2147467262. ReadModifiedItemValues should return -2147024809 when htStartTime is null, and -2147467263 with null out arrays when all arguments are valid. GetCommonLcid should return -2147024809 when pdwLcid is null. That way any mismatch in the shared constants is caught.